Several test fixtures each keep their own copies of the same small helpers: reflection setters and getters for serialized fields, a button click, a current-player shortcut, and "make a named child object". The copies differ slightly. For example, one setter walks base classes and another does not. Tests should share a single set of these helpers so that the fixtures stay consistent and shorter.

Right now RaceWorld defines its own Set(owner, field, value). It looks up the field only on the runtime type, with Instance, Public and NonPublic binding flags. So a private [SerializeField] declared on a base class would fail with a null reference. RaceEndTests works around this with its own SetField and GetField, which walk BaseType, and with Under, which is identical to RaceWorld's private Child. TournamentTests and ContractsLeaderboardTests each redefine Player, Click and a Field or Get accessor. I want one Set and one Get<T> that walk the hierarchy, and probably one Player and Click. These belong on World, which both kinds of fixture derive from. That means RaceWorld's narrower Set goes away rather than being fixed in place, because keeping it would shadow the shared one.

The one RaceWorld-specific helper that subclasses still need is Child(parent, name), so it becomes protected and RaceEndTests can drop Under. The header doc swaps the Set entry for Child. Since World seems to gain a generic Child<T>(GameObject), the contracts fixture's calls pass GameObjects instead of transforms. I still need to check that the overloads don't collide with RaceWorld's Child(GameObject, string). A test should confirm that setting a private field declared on a base class works, and that a missing field throws MissingFieldException rather than a null reference.